The naming in the assessment code is inconsistent, and it makes the Excel-building classes hard to read. The vendor granular info class keeps its data in a PascalCase private field named like a property. Its sheet method takes PascalCase parameters such as ExcelPackage, which hide the type name, and it uses a throwaway worksheet variable called ws2. The related builder, unique-vendor and query code have similar inconsistencies, plus a misspelled column alias, AddreddId. I want the naming brought in line with C# conventions and with the rest of the codebase. Behaviour and the generated workbook must not change.

Right now VendorGranularInfo holds its accumulated rows in a private list called GranularInfo. AddVendorGranularInfo appends to that list on each call, and AddSheetToWorkbook turns it into a sheet. AddSheetToWorkbook takes parameters named ExcelPackage and _sqlConx. The first shares its name with the EPPlus type. The second looks like a field even though it is a parameter. The worksheet lives in a local called ws2, and comments like "Sheet2 Title" still refer to an old numbering. The code works, but anyone reading it has to do extra work to keep field, type, parameter and local apart.

I'm going to rename the field to _granularInfo to match the underscore-prefixed private fields used elsewhere, such as _sqlConx and _dateFrom. The parameters become excelPackage and sqlConnection. The worksheet local becomes xlSheet, the name the builder and the unique-vendor sheet already use. I'll also update the comments so they stop mentioning Sheet2. I'm keeping the logic exactly as it is. That covers the title cells, the C1:F1 merge, loading the collection at row 3, the currency format and width 15 on the amount-paid and average columns, and the autofit. This is a renaming pass, not a refactor.

Other files need matching edits. In the builder, the flag _VendorGranularInfoSheet and its constructor-style parameter become _includeGranularSheet, to match the other _include* flags. The GranularInfoVendor property becomes VendorGranularInfo, and every reference has to follow. That includes the initialization and the conditional AddVendorGranularInfo call. Any callers that pass the flag by position are unaffected, but I still need to check for named-argument callers. AddSummaryLine's byXlSheet becomes xlSheet. In the unique-vendor code, the ExcelPackage parameter and the local Grouped become camelCase.

The one change that is more than cosmetic is the SQL alias AddreddId. It is read back through reader["AddreddId"], so the alias and the lookup string have to change together to AddressId. If only one side changes, the reader throws at runtime when it fails to find the column. I should also search for anything else that reads that column name.

Because the parameter name sqlConnection now matches the other method's parameter, I need to make sure nothing inside AddSheetToWorkbook still refers to the old _sqlConx name. It is probably unused in that method anyway. For testing, the build compiling is the main check. On top of that, I'd want a run that produces the workbook with the granular sheet enabled, confirming the sheet, its header row and column formats are unchanged. The same run should confirm that the remit address ID still fills in after the alias rename.